Rectangular Micro QR encoding has two problems. In manual-segment mode, data too large for any symbol version goes on silently instead of raising the usual capacity error. In Kanji mode, a following Kanji character is not recognised as continuing that mode. Both need fixing so overflow is reported and Kanji runs stay together.

In the manual encoding branch, EncodeManualSegments returns the version chosen for the segments. When nothing fits, it returns RectMicroQRCodeVersion.Auto, and the code goes straight on with that value into the eccLevelIndex handling and later steps. I want to throw BarcodeException(15000) right after the call when the result is Auto, before any preferred-version logic can run. Doing it at that point gives the same kind of capacity failure callers probably already see elsewhere. It also stops the preferred-version override from masking the overflow, which it could do if the check came later.

In the mode-selection logic, the KanjiMode branch tests for binary-only, then alphanumeric/FNC1, then numeric. It never checks IsKanji first, so a Kanji rune after Kanji probably falls through to whatever default the branch returns after those tests. I'll return KanjiMode first when IsKanji(rune) holds. That ordering matters, because a Kanji rune might also satisfy IsBinaryOnly. Tests should cover oversized manual segments raising 15000, and consecutive Kanji characters staying in one Kanji segment.